The discovery and save/load tests swap in a hand-built response object instead of using the one the application sets up at startup, so they may not reflect real state. The two test devices should be added to the startup state itself.

Today the setup helper TwoDevices calls StartedMain and then ignores whatever response object startup produced. It builds a fresh Cls_ResponseObjects with a bare event, header and payload, adds the two endpoints, and returns it. Each test then overwrites Globals.myResponses with that object. Anything startup puts into myResponses is thrown away, probably including header fields or payload defaults. BuildResponseJson, CreateJSON and Serialize therefore run against an object the application would never produce. I could copy more initialization into the helper, but that would drift from the real startup.

Instead I'll turn the helper into a Sub, StartWithTwoDevices, that calls StartedMain and adds both endpoints to myResponses.event.payload directly. This assumes StartedMain leaves event and payload non-null, which I should confirm. The two call sites in BuildTests switch to the new call. The tests should still check that the enabled device appears in the discovery response with its capabilities, and that save and load keep both devices.